Line (zipline/rope) triggers misbehave. The length of the line is never computed, so everything sized against it acts as if the line had zero length. The attach point snaps to the trigger's local origin instead of following the player along the line. The dismount distance checks compare against zero. Separately, the swing-side animation blend never remembers the last nonzero side, so near-vertical motion always falls back to the same side. The goal is for grabbing, sliding, dismounting and swing direction to follow the actual line geometry and the player's recent motion.

Right now `lineSize` is never assigned, so it stays 0. The clamp in the attach-point update checks whether the attach point is farther from `transform.position` than `lineSize / 2`, which means almost any offset trips it and snaps the point to ±0, the local origin. The dismount checks multiply `lineSize` by `dismountDistanceLeft` and the matching right-side factor, so both thresholds collapse to 0. In the swing code, when the rounded `swingSide` is 0 it falls back to `lastSwingSide`. That field is never written, so it stays 1 and the fallback always picks the same side regardless of what the player did before.

For the line length, I'll compute it once in `Awake` as the distance between `lineStart` and `lineEnd`. It has to be set before the early return on `!ropePiece`, so every line trigger gets a length and not only rope pieces. Computing it on every attach update would also handle lines that move, but the ends look static in this setup, and one computation keeps it cheap. The clamp assumes the trigger sits midway between the ends and the line runs along local X, which probably still holds. For the swing, I'll store `swingSide` into `lastSwingSide` after the zero fallback. A zero result then reuses the last real side, and a 0 can never be stored.

The stale comments that describe the zero behaviour have to be rewritten. A test should check that `lineSize` equals the end-to-end distance after `Awake`, including when `ropePiece` is unset. It should also check that the attach point clamps to ±`lineSize/2` only when it is past an end, and that after a leftward swing a vertical move keeps the left side.